Running the troubleshooter while the smart card service (pcscd) is stopped does not produce a report, because the certificate check throws a PC/SC exception. The troubleshooter should finish and mark the Smart Card service, virtual card reader and certificate checks as failed. It should also explain that the service is not running and end by saying issues were found.

Today the test pins the broken behaviour. With pcscd stopped, it asserts that `new CertificateTest().RunTest()` throws `PCSCException`. It checks `ServicesTest` on its own, not what the user sees. The throw probably comes from `HasReaderCardInserted`, which establishes a PC/SC context with nothing around it, so a missing service escapes to the caller. `ServicesTest` has a similar gap: reading `Status` on the "Smart Card" controller throws `InvalidOperationException` when no such service exists. I want that case counted as not running instead of crashing. I'd rather catch these where they arise than wrap the whole troubleshoot run. A catch at the top would hide which checks failed, and the point is a full per-check report. `HasReaderCardInserted` should log and return false, because no card can be seen without the service. `CertificateTest` should also clear `Certificate` at the start of each run, so a certificate from an earlier run is not reported.

The test should drive the real program with `StandIns.Program("troubleshoot")` under `StandIns.Without("pcscd", ...)`. It should pin this part of the output: lines 5, 6 and 7 each show `TestFail` in order, then the `SmartCardServiceNoRun` text, with the output ending in `FoundIssues`. The test no longer needs the PCSC namespace.